When a work item passed to the worker throws, the caller never learns about it. The worker adds no result, so the caller probably waits forever on the result queue. Callers should get the work item's original exception, thrown on their own thread, and the worker should keep serving later calls.

Today the worker loop calls work() and adds whatever it returns to _resultQueue, with no handling of a throw. If the delegate throws, the exception leaves the loop, and the worker thread probably ends, depending on what surrounds the loop. Either way, nothing is added for that call, so the caller blocked in _resultQueue.Take() never wakes. Every later call then waits on a worker that is no longer running. I want the worker to catch the exception, add it to the result queue in place of a value, and keep looping. The caller then throws it.

The queue already carries object, so I can send a captured ExceptionDispatchInfo through the same queue. The caller checks for that type before casting to T. Calling Throw on it keeps the original exception type and stack trace, which rethrowing with a plain throw would not. A wrapper result type would work too, but it would change every result for the sake of the failure case. I catch Exception broadly, so an OperationCanceledException thrown by the work item itself also goes back to its caller instead of ending the loop. The unclear edge case is a T that is itself ExceptionDispatchInfo. That is very unlikely, and I accept it.

A test should pin down two things. First, a throwing work item makes the call throw the same exception type, with the original frames in its stack. Second, a later call on the same instance still returns its value.